The investments app code has a region label with an offensive, meaningless name, and the offline percent calculation carries casts that add noise. As part of a general tidy-up, the region label should describe its contents and the arithmetic should read cleanly, with unchanged behaviour.

In AppInvestments, the region that holds _haveScrolledToSaved and the code around it has a crude label that says nothing about what it contains. That code handles opening and closing the app and scrolling back to the saved position, so the label should be App_Open_Close_And_Scroll. Region names have no effect at runtime, so this rename is safe.

In the offline level display, fThis and fNext cast offlineLevel to float before multiplying by levelPercent. I still need to confirm the type of levelPercent. If it is a float, C# already promotes the int operand, so the cast does nothing. If it is an int, the product is computed as an int and then widened to float, which gives the same value for any realistic level. Either way, the 10%-at-level-2 example in the comment stays true. The integer minutes math should stay as it is. A quick check that levels 2 and 3 still show 10%/1h and 15%/1h 30m is enough.